Estimated end times for jobs are unreliable in three cases. When a job's command contains an apostrophe, looking up or saving its duration history in the cached job list fails. A cached job entry with no durations breaks the estimate instead of being treated as "no estimate." On machines whose culture uses a comma as the decimal separator, saved durations get mixed up with the commas that separate them. Each of these cases should simply yield a correct estimate, or none, so that job end times stay trustworthy.

The duration cache is an XML document whose job nodes are found with an XPath built by string.Format("adsWeb/job[@command='{0}']", cmd), both when reading an estimate and when saving one. An apostrophe in cmd ends the single-quoted literal early, so the XPath is malformed. XPath 1.0 has no escape inside a literal. The usual remedies are to switch to the other quote character or to build a concat() expression. Switching to double quotes when the command holds an apostrophe is the smallest fix. Reading and writing must build the XPath the same way, or the writer would miss the existing node and keep appending new ones.

The stored text is a comma-separated list of seconds, one per child device. It is written with d.ToString() and read back with Convert.ToDouble, and both use the current culture. Under a culture like de-DE, 1.5 is written as "1,5", which the split then treats as two values. I'll format and parse with CultureInfo.InvariantCulture on both sides. The {0:##.##} format has no effect because a string is passed to it. I'm keeping the full double text rather than changing the stored precision.

An entry such as <job command="x"></job> has empty InnerText. Splitting it gives one empty string, and Convert.ToDouble("") throws. I'll treat empty InnerText the same as a missing node and return null, so the caller probably falls back to its default estimate. Tests should cover three things: a command with an apostrophe that round-trips its durations, an empty job entry injected into the cached variable that still gives the default end time, and ideally a run under a comma-decimal culture.